The sampling mode enum uses many different names for the same two modes across the codebase, such as ActualSpeedSampling/EqualAngleSampling, Time/Track, Constant/Tracked and Narrowband/Order. This makes the code hard to read and maintain. All uses should adopt the unified names FixedFrequency and OrderTracked.

In this file, the sample-resolution property switches on SamplingSettings.Mode with two cases. The ActualSpeedSampling case returns 1 / Rate in seconds, normalized, and returns null when Rate is exactly 0. The EqualAngleSampling case gives the step per revolution and also returns null for a zero rate. The wider effort is to settle every Mpc4g2 and Xmx site on two names: FixedFrequency for constant-rate time sampling and OrderTracked for revolution- or order-tracked sampling. Files that still use the old names probably stop compiling once the enum is unified, so this switch has to follow.

ActualSpeedSampling maps to FixedFrequency, because its branch yields a period in seconds. EqualAngleSampling maps to OrderTracked. I only rename the case labels. The zero-rate guards, the arithmetic and the normalization stay as they are. I considered keeping the old names as aliases, but the other sites are being renamed to the same two names, so renaming here keeps them consistent. A test should check that FixedFrequency at a known rate gives 1 / rate seconds, that OrderTracked gives the per-revolution step, and that both return null when the rate is 0.